In the GUI list control, AddListItem names its local variable with the single letter `i`, which reads like a loop index and makes the method harder to scan. Rename it to something descriptive so the code is clearer. Behaviour must stay exactly the same.

AddListItem builds a GuiListItem and sets its Text and Tag. It hooks OnPressed to ListItemPressed, adds the item as a child and sets _dirty so that UpdateListItems lays it out later. Then it returns the item. All of this happens through a local called `i`. That name usually means a counter, so a reader has to look twice to see it is the list item being built. Renaming it to `item` fixes that and changes nothing else: the same assignments, the event wiring, the AddChild call, the _dirty flag and the return value all stay in the same order.

The variable is local to the method, so no callers or other code need to change. I leave the existing comment about the stale layout as it is. Since behaviour does not change, no new test is needed. Any test that checks AddListItem returns a child carrying the given text and tag and raises the pressed handler should still pass.